The step-sequence item component exposes a public `marked` property. It reports whether the check mark or the X mark is showing, and the only thing that reads it is the interaction tests. Game code doesn't need it, and keeping it widens the component's public surface without a reason. The property should go, and the step-sequence tests should still verify that checking answers shows a mark on every item and that moving a step clears those marks.

Right now `StepSequenceItem.marked` returns `_checkMark.activeSelf || _xMark.activeSelf`. The tests rely on it in three places. After "Check answers" they assert that every item is marked and in its correct place. In the all-wrong case they assert that every item is marked and not in place. After `MoveToTop(0)` they assert that no item is marked, which is the check that moving a step clears the marks. Once the property is deleted from the component, those assertions no longer compile. The tests need their own way to read the same visual state.

I'll add a small static `Marked(StepSequenceItem)` helper next to `Centre` in the test class. It finds the "Check Mark" and "X Mark" children by name and ORs their `activeSelf`, so it means the same thing as the old property. I'm reading the children directly rather than going through reflection on the private `_checkMark`/`_xMark` fields, because that would tie the tests to field names and the tests already work from what is on screen. The weak point is that a lookup by name returns null if those child objects are renamed, and the test would then throw rather than fail cleanly. I still need to confirm in the prefab that those are the exact child names. Besides the three assertions, I should also search for any other readers of `marked` outside the tests before I delete it.